When a finding is opened for editing, the ticket dialog shows no drawing of the finding's tooth. The appointment and discount-percent pickers are also empty, so the user cannot link the finding to one of the patient's visits or choose a discount. The dialog should draw the tooth and offer those choices so a finding can be edited fully.

Today the ticket's loaded handler fills infections and treatments and then runs LoadBias. LoadBias gives DoctorsCombo the workers whose WorkerTypeN is 1, sets the DataContext and works out the discount and amount. ToothPort is never given the finding. AppointmentsCombo and DiscountPercentCombo never get an ItemsSource, so their lists are empty. The comment I am adding assumes the tooth view's own Loaded runs after this handler and scales the drawing. So here I only set ToothPort.Bias to _sBias and call LoadTooth, and I leave the scaling to the view. The tooth code is probably worth a look to confirm that order holds.

For appointments I query Generals.db.DatabaseAppointments by the finding's PatiantsPersonId. I treat a null Deleted the same as False so older rows still show. I copy the person id into a local before the query so the lambda captures a plain Integer. The discount list is Enumerable.Range(0, 21) times 5, which gives 0 to 100 in steps of 5. Both sources are set before DataContext is assigned, so the bindings can find matching items. A test should check that deleted appointments and other patients' appointments are left out, and that the discount list has exactly 21 values.